The generated Android binding for the game center SDK's service callback stub is incomplete and does not compile cleanly. The native OnTransact handler passes the raw integer flags argument to a method that expects a transaction-flags value. The stub's invoker also gives no managed implementation of the callback's startActivity method, so the abstract member is left unimplemented. The binding should build, and C# code should be able to call startActivity on a Java-backed callback stub and have it reach the Java object.

In the stub's native OnTransact callback, the code already wraps the two Parcel arguments, but it hands p3 straight through as an int. The managed OnTransact override probably takes a global::Android.OS.TransactionFlags, so the call fails to compile. Cast p3 to that enum at the call site. That leaves the JNI-facing handler signature alone, which is what the marshaling expects, and it keeps the public override's types matching the Binder base class. I won't widen the managed method to take an int instead, because it overrides a framework member and has to keep that member's signature.

ServiceCallbackStubInvoker stands in for Java objects whose concrete type has no C# class. Right now it only supplies ThresholdType and has no body for StartActivity, which the abstract stub probably declares because it implements the callback interface. I'll add an override registered as "startActivity" with signature (Ljava/lang/String;Ljava/lang/String;Landroid/os/Bundle;)V. It looks up the method ID lazily and caches it in id_startActivity_…. It converts the two strings with JNIEnv.NewString, calls CallVoidMethod on Handle, and deletes both local refs afterwards. The Bundle is passed as a JValue directly, and a null string becomes a null handle. The interface invoker gets the same method, calling through ((Java.Lang.Object) this).Handle. The ConnService binding in this batch follows this same pattern, but the entry setters also check ThresholdType and wrap the call in try/finally.

For testing, I'll first check that the binding compiles. Then I'll add a check that an unknown Java callback resolves to the invoker, that calling StartActivity reaches the Java method with the right arguments, and that OnTransact receives its flags as the enum value.